Lina's AI loses skill points when it gains more than one level between ticks: only the final level's build step is applied. Its line-of-sight check can also be blocked by obstacles behind the target. Every level gained should give its step, and only obstacles between Lina and the target should block.

CheckLevel compares Model.Level with _lastLevel using inequality and then jumps _lastLevel to the new level. The switch therefore runs only for the final level, and the steps for any skipped levels never run. I'll switch to a loop that increments _lastLevel one step at a time while Level is above it, so each case from 1 to 16 is applied in order. Level 15 and levels above 16 still add nothing. One side effect is that a level drop no longer resyncs _lastLevel. Levels probably never go down, but that is worth a look. The doc comment needs rewording to match. The same fix goes into the Zeus and Ursa AIs.

The target raycast uses AttackRange as its length, which has nothing to do with where the target actually is. An obstacle behind a close target can block the check, and nothing past AttackRange is checked for a far target. I'll tie the ray length to the target's distance through Calc.GetSqrDist, as the Zeus, Ursa and AISimple AIs now do. Its name suggests it returns a squared distance rather than a plain one. I still need to check that, because a squared value would make the ray run past the target. A test should pin two things. First, a jump from level 0 to 3 learns the steps for levels 1, 2 and 3. Second, a wall behind the target does not block selection, while a wall in between does.